In the letter reports under BelmeRa.Report.Rpt.MainReports.Letters, the page-numbering fields print the wrong thing. Each one is formatted as "Page {0:d} of" and is meant to show the current page number. Instead it takes a date/time value, so the footer is wrong or meaningless. This affects three places: xrPageInfo1, xrPageInfo2 and the control held in lbl15H. Printed letters need correct page numbering so readers can follow multi-page documents and check that none are missing. Each of these fields should display the current page number.

All three page-info controls, xrPageInfo1, xrPageInfo2 and lbl15H, have their PageInfo property set to DevExpress.XtraPrinting.PageInfo.DateTime. For xrPageInfo1 and xrPageInfo2, TextFormatString is "Page {0:d} of". The intent is plainly "Page N of". With DateTime as the source, {0:d} formats a date, probably the short date, so the footer reads something like "Page 1/2/2024 of" when it should read "Page 3 of". The format string is fine. The bound kind of value is the cause. I don't see the format string for lbl15H in the lines I'm working from, but it is configured the same way and its Name is "xrPageInfo4", so it is almost certainly a page-number field too.

The smallest fix is to set PageInfo to PageInfo.Number on all three controls and leave TextFormatString, size and location alone. I could instead rewrite the format string to something like "Page {0} of {1}" with NumberOfTotal. But the trailing "of" suggests a separate control probably supplies the total count. Changing the format would break that layout, so I only change the info kind.

Some things still need a look. I should check that the sibling controls showing the total page count are set to PageInfo.Total and not DateTime as well. The mismatch between lbl15H and its Name "xrPageInfo4" is odd, but it doesn't matter here, and I'll leave it unchanged. The widths are only about 57 to 72 units, so they are probably sized for short numeric text, and page numbers should fit without clipping. To test, I should render a letter that runs to several pages and confirm each of the three fields prints the correct integer page number in sequence.